The scene setup code has drifted from what it does. The helper that each scene's canvas goes through is named and documented only for the scenario raycaster, though it prepares the whole screen, including analytics that report the time spent on it. Tutorial 1 points at the movement category by a hard-coded position, 2, while the dock's Movement group beside it is found by name. If the category order changes, the tutorial silently highlights the wrong category. The label helper also returns a value nobody uses. I want the setup to read true and stay correct when categories are reordered.

Both MyRobot and Workspace start by passing their canvas to a static helper called ScenarioRaycaster. That helper turns off the canvas's GraphicRaycaster and adds a ScenarioRaycaster, which applies no filter until a scenario runs. The rest of its body makes it the per-screen setup step, including the ScreenAnalytics that reports the time spent on a screen once it is left. The name and the one-line summary mention only the raycaster, so a reader of MyRobot or Workspace can't tell that the analytics come along with it. I'll rename it EachScreen and write a summary that covers both jobs. The body stays as it is. Only the two call sites need the new name.

The real defect is in Workspace. The Movement group is found with Array.IndexOf(WorkspaceScene.Categories, "Movement"), and that group then hosts the Drive and Turn creators. A few lines later, t1.movementCategory is set from s.categories[2]. That is a literal index, and it only matches while Movement happens to be third in Categories. If someone reorders or inserts a category, the creators still land in the right group, but the tutorial's movement step points at some other category button. I'll compute the index once as an int and use it for both s.groups and s.categories. That keeps the two in step, on the assumption that groups and categories run parallel to WorkspaceScene.Categories, as the existing indexing suggests. I prefer this over keeping a separate GameObject lookup for the category, because a second search could drift from the first. If "Movement" is ever missing, IndexOf returns -1 and the indexing throws at setup time rather than wiring the wrong object, which is the failure I'd want.

Translated returns the Text it creates, but every caller I'm touching ignores the result, so it should return void. Before changing the signature I still need to check that no other caller in the project uses the return value.

Nothing else in this file has to move. The app's startup summary elsewhere is being reworded to describe the real launch sequence: the splash, the onboarding on the first launch, then my_robot. The tutorial test is getting comments that name its phases.

For tests, the existing Tutorial1 walkthrough covers the tutorial through the drive and turn steps and should keep passing unchanged. The thing worth pinning down is that movementCategory and the group holding the Drive creator come from the same entry of WorkspaceScene.Categories. A small assertion comparing the tutorial's category object with s.categories at the Movement index would catch a return to a hard-coded position.